The add, update and delete paths in the asset-management Park data classes report failures with the bare numbers 2031, 2032 and 2033. That makes the meaning of each code unclear and leaves duplicated literals that can drift apart. The codes should be referenced by name, and the values callers receive must not change.

Today each add, update and delete method catches an exception, rolls back the named transaction (for example "A_1000_8142", "U_1000_8142", "D_1000_8142") and then appends a Result built from a hard-coded code. The code is 2031 for add, 2032 for update and 2033 for delete. The same literals are repeated across many classes in this namespace and written in mixed forms: 2031L, plain 2031 and (long) 2031. I want one named source of truth, so I will use members of the DatabaseError enum cast to long. These are APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. The cast keeps the long overload of the Result constructor.

The enum members must carry exactly 2031, 2032 and 2033. Callers and any message lookups probably key on those numbers, so I still need to check that the members exist with those values. The rollback calls and the severity stay as they are. A test should force each operation to throw and then assert that the resulting code still equals 2031, 2032 or 2033.